Products can only be brought into the scene through the old single-download path. The category menu, the favourites menu, the tutorial, and restoring a saved or copied product have no common way to place a product. We want any of them to be able to put a product in the room, including several at once, each downloading its own model. The chosen product should belong to the current room and become the one touch gestures act on. The menus also need the product list, with names, prices and categories from the web API, and translated category titles.

Right now ExternalAssetController keeps one public `url`. It builds that string from the JSON config's `asset_path`, filling `$file$` with the product id and `$version$` with the version looked up in `ProductsFromJSON`. In the scene the controller's own GameObject carries a single AssetLoaderController, and its download-finished event is wired to `PlaceObject`. So there is one loader and one URL for the whole scene. That fits one product at a time, but the menus and the tutorial need to place many products that stay independent.

My plan is to give each placed product its own container instantiated from a prefab under `_models`, with the container's own AssetLoaderController downloading its bundle. I could reuse the controller's loader and `url` field instead, but concurrent downloads would overwrite each other and `PlaceObject` would not know which product finished. A single private PlaceProduct does the shared work and takes the prefab, the id and a callback that sets up the container's ProductObject. It calls the callback, then PlaceContainer, adds the product to the current room and makes the container PIYRController's active one. Only then does it build the bundle URL and start the load. The public entry points are the menu selection, the two tutorial overloads and restoring from a ProductObject. They differ only in prefab and setup call.

An id missing from `ProductsFromJSON` logs and returns null before anything is instantiated. The tutorial overloads cast the result to TutorialObjectContainer. A null passes through that cast, but a tutorial prefab without that component type would throw, so the wiring has to be checked. PIYRController's setter for the active container reaches ObjectManipulationController through the controller's `Models` transform, so I'm exposing `_models` read-only. ApplyEnvironmentMap becomes public, probably so containers can apply the environment map once their own bundle arrives. The lookup type moves to AssetApiModel, which should match whatever `ProductsFromJSON` now holds. The older URL code needs the same type so both paths agree.

For the menus, AddProducts walks `WebAPI.Instance.ProductInformation.products`. For each id it finds the matching `WebInformation` entry by `global_id` and stores a Product in a dictionary. When no web entry exists, the id still goes in, mapped to null, so callers can tell "known but without details" apart from "unknown". It tracks the highest category index and asks LanguageController for `Products_title_0` up to that index, then hands the list to the category menu and loads favourites. If no product has categories, the highest stays at -1 and the list is empty. Gaps in the numbering still produce titles for the unused indices, which seems acceptable. I'm rebuilding the dictionary on each call so a repeated call reflects fresh API data.

Beyond this file, the scene needs the two prefabs and the two menus assigned, and the prefabs must carry ProductObjectContainer or its tutorial subclass plus an AssetLoaderController. I should check that ProductObjectContainer provides SetProductObject with the signatures I'm calling, along with PlaceContainer and ProductObject, and that RoomController exposes AddProductToCurrentRoom. Anything else that referenced the old ProductInfo type also needs a look.

Tests should cover several things. An unknown id returns null and creates no child under `Models`. A known id adds exactly one container, which becomes active and is added to the current room. The bundle URL has both placeholders replaced. AddProducts puts every API id in the dictionary, with null for ids lacking web details, and produces highest-plus-one category titles.